Poll results do not show answer text faithfully. When an answer's text contains characters such as angle brackets or ampersands, the results list treats them as markup instead of showing them as typed. Answers can then appear broken, garbled, or change the layout around them. Answer text in the results, in every chart layout, should appear exactly as the poll author entered it. Also, building the chart can add the same series to a chart more than once. Each series should appear only once, so the rendered chart stays correct when it is built again.

In the results control, each answer gets an `li` holding a `Literal`. Its `Text` comes from `String.Format(LabelFormat, question.Answers[i].Text, ...)`. A `Literal` writes its text straight into the page. So whatever the poll author typed, including `<`, `>` or `&`, goes out as raw markup. This happens in several branches: the one that labels the chart per answer, a second similar loop, and the helper that sets labels on a shared series `s` with `answersCount - i - 1` as the item index. Each branch has a NaN case, where no votes gives a zero percent, and a normal case. That makes four or more call sites with the same flaw.

The fix is to encode only the answer text before it is formatted. `LabelFormat` is a format string that probably contains markup of its own, which should still render. So I cannot encode the whole result, and switching to a text-encoding control would change the output. The percentage strings are numbers formatted with "#0.##" and need no encoding. I will wrap each `question.Answers[i].Text` in `System.Web.HttpUtility.HtmlEncode` in every branch, both NaN and non-NaN. The chart item labels built with `ChartLabelFormat` use only the answer index and the percentage, not the text, so they stay as they are.

The voting control needs the same kind of care. Radio button and check box lists write their item text unencoded, while a `DropDownList` renders options with its own encoding. There I will encode the bound items after `DataBind`, but only when the control is not a `DropDownList`, so dropdown text is not encoded twice.

Separately, in two places the code builds or fetches a `series`, copies its first item's style over the rest with `CopySeriesItem`, and then calls `chart.Series.Add(series)` with no check. If the same series object is already on the chart, for example when the results are built again on a later request or the series was reused, it probably ends up added twice or the collection rejects it. A `Contains` check before `Add` is the smallest change that keeps the existing building logic. Clearing the collection first would throw away series other code may have set up, so I prefer the check.

Tests should cover answers whose text includes `<b>`, `&` and quotes. They should check the results list shows them encoded in both the NaN and normal branches of each layout, that `LabelFormat`'s own markup still renders, and that a dropdown still shows the plain text. Another test should build the results twice on one chart and check the series count does not grow.